In the resource-string lookup routine, the local variable holding the type's assembly has a crude, unprofessional name, and the hashtable lookup carries a needless object cast. It should be renamed to something neutral and consistent with the unit's conventions, with behaviour left unchanged.

Right now the method takes AType.Assembly into a local named asAss. It uses that local to index ResourceManagers, build a new ResourceManager for "_ResourceStrings", and add it to a cloned hashtable when the key is missing. The name is the only real problem. It reads badly and doesn't match the L-prefixed local naming this Delphi-derived code seems to use. So I'm renaming it to LAssembly at every use: the assignment, the indexer lookup, the constructor argument, and the Contains and Add calls. The cast to object in the indexer is redundant, because Hashtable's indexer already takes object, so I'm dropping it while I'm there.

Nothing about the logic changes. The null check on tmp, the clone-then-swap of ResourceManagers, and the Contains guard all stay as they are, and the key is still the same Assembly instance. Because the rename is local, no other code is affected. Tests only need to confirm that existing resource-string lookups still return the same values.